The validation path in the benchmarking progress dialog disagrees with the wizard in two ways. It builds its control matching strings differently. It always ignores the per-task ("Aufgabenweise") setting when it turns raw data into results. Also, with real maxima and averaging or quadratic-mean trial processing, it takes the max score from a single trial. Validation results should match the configured options.

Right now, for each control component, the dialog calls cfg.generateMatchingString(komp.Name, false) to build the match string. When the source is not MatchScore, it calls GenerateResultData with a hard-coded false as the last argument. So the per-task choice the user makes is dropped here, even though the config now reads Aufgabenweise back from storage. I'm switching to generateMatchingControlString(komp.Name) so the dialog builds the same string the wizard uses, and passing cfg.Aufgabenweise instead of the literal false.

The realMax branch has a separate problem. It finds the index of the chosen result in Sums and uses MaximalPoints at that index. That works when the result is one trial, such as the best or worst. For mfMittel and mfQuadrMittel, though, the result is an average, so IndexOf probably returns -1, and the maximum should be aggregated the same way. For mfMittel I'll use the average of MaximalPoints. For mfQuadrMittel I'll use the square root of the mean of squares. Every other processing mode keeps the indexed lookup. The wizard's totalMax calculation gets the same branching so both places agree. A test should pin down three things: averaged and quadratic-mean modes produce the aggregated maximum, and not an out-of-range lookup; selection modes still return the paired maximum; and toggling Aufgabenweise changes the generated result data.